Several source files in the DalsaTix Core projects have `using` directives for namespaces they no longer reference. This clutters the headers, draws analyzer warnings, and hides real dependencies. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file, in the DalsaTix.Core.Capture namespace, still imports Galtarix.TaldeRo.Common.Capture.Business.Cache, DalsaTix.Core.Common.Extensions, DalsaTix.Core.Model.Capture.Extensions, DalsaTix.Core.Capture.Utilities, DalsaTix.Core.Capture.ValidationDataProvider and DalsaTix.Core.Common.Data. As far as I can tell, nothing in the body needs them anymore. The same kind of leftovers sit in the server, forms and capture files I'm cleaning up alongside it. I'm removing only the directives, not restructuring code. Blank lines where removed groups sat can stay as they are.

The risk is extension methods. Namespaces like the Extensions ones can be used with no type name ever appearing, and dropping one breaks the build or silently rebinds a call to another overload. I still need to confirm the remaining imports, such as DalsaTix.Core.Capture.Extensions, cover every extension call. The real check is that the solution compiles without new errors or ambiguity warnings and that the existing tests still pass. No new test is needed.